The cell-validation branch in the grid editing code copies `columnName` into throwaway locals (`overBorderCheck`, `numericCheck`, `staffSystemCheck`) just to compare it against the known column names. These copies have misleading names. They suggest the check does something different from the plain column-name comparison beside it, as in the numeric branch, where one clause uses the copy and the next uses `columnName` directly. Readers have to prove to themselves that nothing differs. I want these comparisons to read plainly against `columnName`, with validation behaviour left exactly as it is today.

In this part of the grid validation, each `else` level declares a new string local, assigns `columnName` to it, and passes that local to `CultureInfo.CurrentCulture.CompareInfo.Compare`. It uses IgnoreCase, IgnoreKanaType and IgnoreWidth against an `EmbeddedStringLoader.GetString` lookup. There are three such locals: `overBorderCheck`, `numericCheck` and `staffSystemCheck`. None is reassigned before its single use, so each is only an alias. The numeric branch shows the inconsistency most clearly. Its first comparison goes through `numericCheck`, while the other two in the same condition use `columnName` directly. Someone reading it could reasonably wonder whether the first clause tests something else.

The fix is to drop the aliases and compare `columnName` directly everywhere. I could rename the locals to something more honest, or hoist one shared local above the whole chain. Either still leaves an extra name for readers to track, and it adds nothing because `columnName` is already a local string in scope. String is immutable and the alias is only a reference copy, so passing `columnName` gives `Compare` the same value. The comparison options, the embedded string IDs (942345294, 942345311, 942345236, 942345257, 942345221), the nesting, the `str`/`valid` assignments, and the comments about empty input and empty combo cells all stay as they are. The blank lines where the declarations were can stay or go; they don't matter.

The same alias pattern appears in other places, and I'll handle them the same way. In the mode check in `AppUtilities`, `otherMode` copies `modeText`. In the period-prefix chain, `text5` through `text60` copy `prefix`. In the row-generation loop, `num3` copies `numberRequired`. For that last one, I need to confirm that nothing inside the loop body changes `numberRequired`. Otherwise, removing the snapshot would change how many times the loop runs. That body probably doesn't touch it, but I'll look before I remove it.

There is no new behaviour to test. The useful test is a regression check on validation: each of the five named columns, including one typed in a different case or width, should still produce the same `str` and `valid` result. Empty input in the numeric and combo columns should still be accepted with the fixed value. An unrecognised column should still fall through as it does today.